The battle-run test only checks that sixty ticks pass without NaN or infinite values. It never checks that the AI's southern infantry advances on the Union line and opens fire. I want that behaviour guaranteed so that AI movement and engagement can't quietly regress.

Right now the test records starting hp and ammunition for each unit and then runs `RunUntil(() => false, 60)`. That is sixty ticks with no stop condition, followed by checks that no unit's hp, morale, Condition or stamina has gone NaN or infinite. A battle where the southern infantry never moves or never shoots would still pass. The scenario looks like it starts the South infantry out of range of NorthFirstDivision, so real engagement needs the AI to approach first, and other code probably has to change for that to happen.

I'll find the single South infantry unit and the unit with strID "NorthFirstDivision". I'll assert the infantry starts outside `ERange.InRangeAttackArea`, so the test can't pass trivially. Then I'll run until its ammunitionCurrentCost falls below the recorded value, with a cap of 200 ticks. After that I'll assert three things: the infantry is now in range, its ammunition was actually spent (since RunUntil can hit the cap without the condition being met), and its Target is on the North side. The existing numeric-sanity checks stay after this.